The sell-property save routine picks which marketplace handler to run by comparing sysId against the bare numbers 1, 2 and 6. Readers have to guess which platform each number means. The branches should name the platforms so the dispatch explains itself and stays in step with the shared platform identifiers.

Today the method sends sysId 1 to SaveTaobaoSellProperties, 2 to SaveRalsavelSellProperties (the only one that also gets sysSortId) and 6 to SavePinjuSellProperties. Any other value writes nothing. The numbers are only tied to platforms by the handler names and the comment. I want to compare against the platform enum instead, so I'll import NetShopEngine and cast SysInfoEnum.Taobao, Ralsavel and Pinju to int in each condition. Casting keeps the int parameter as it is, so callers don't change. Changing the parameter type to the enum would ripple through every caller and the stored data.

The risk is silently changing behaviour. I need to confirm that SysInfoEnum's Taobao, Ralsavel and Pinju really are 1, 2 and 6, and that the enum's underlying type casts cleanly to int. Other sysId values must still fall through to no save. A test should run sysId 1, 2 and 6 and some other value, and check that the same handler runs, or that nothing runs, as before.